In the DIM tool UI tests, the steps for clicking Connect and waiting until the odometer has been read are written out twice: once in the Connect helper and again inline in the test that checks that closing the window disconnects. I want a single reusable step so the wait condition only lives in one place.

Right now Connect(vehicle, name) opens the window and then does two things. It clicks btnConnect, and it waits for Status to equal f_.MN_() and for lblMotorHoursValue to differ from f_.dD_ + f_.FC_(). The test that later verifies closing the window disconnects copies that click and wait word for word, because the window is already open and calling Connect would open it again. If the readiness condition ever changes, the two copies can drift apart.

I'll split the click-and-wait into its own private helper, ClickConnect, and keep Connect as Open followed by ClickConnect. The comment about waiting for the odometer moves onto the new helper, since that is where the wait now happens. The duplicated lines in the close-window test become a single ClickConnect call. Nothing about what the tests exercise changes. That test should still grab highSpeedChannel after reconnecting, close the window, and expect ObjectDisposedException from MeasureBatteryVoltage.